The clip group type enum carries a pile of alias names (RegionOfInterest, Sync, Hydra, Free, UnSynched and more) that all collapse onto three real states. Code across modules uses different names for the same state, and that hides what each check actually tests. The enum should have one canonical name per state, and all callers should agree on it.

The export eligibility checks, CanExportAudioFiles and the one above it, count clip groups whose type is WELSATROClipGroupType.RegionOfInterest. That name is an alias of kClipGroupTypeSynced in the interface enum. So the checks already mean "synced groups", but the name suggests a separate region-of-interest concept. I'm removing the alias block from the enum, along with kWELSATROClipGroupType_Expert. Once it's gone these references won't compile, so they have to name kClipGroupTypeSynced directly. Because the alias pointed at the same value, behaviour here stays identical. The conditions stay as they are: at least one video bin, exactly one audio bin and at least one synced group for the first check, and any audio media plus a synced group for audio export.

Every other module that used an alias needs the same mapping. SYNC, Sync, kSynced, Hydra, SnapSync and RegionOfInterest go to Synced. UNEXAMINED and Free go to Unexamined. SYNC_INCONSISTENT, UnSynched and Locked go to UnSynced. In the timeline control, the Sync-or-SnapSync test becomes a redundant pair, and that's harmless. I should probably also check for any persisted or serialized uses of the old names. A test should confirm that export eligibility still hinges on synced clip groups.